The command loop in the console driver prints the list of open windows after "wait", "click", "key" and "resume". Each of these four commands builds that list with its own copy of the same join-over-window-names expression. Any change to how the list is shown has to be made four times, and the copies can drift apart. I want one shared way to produce the list. The output must stay exactly as it is today.

Right now the "wait", "key" and "resume" branches each print "windows: " and then the same expression: string.Join(", ", GRoot.inst.Windows.ConvertAll(w => w.name)). The click branch prints "clicked " plus the path plus "; windows: " and then the same expression. The four copies match character for character, so moving them into one static helper that returns the joined string is purely mechanical. A class-level static method next to the other helpers, like Screen(), fits how this Program class already works. I keep the prefix text at each call site instead of moving it into the helper, because the click message has a different prefix. Pulling only the shared part out means each message still reads the same at its call site.

I also thought about a helper that prints the whole line. That would need the prefix as a parameter and would mix formatting with I/O for no gain. There are no edge cases that differ from today's behaviour. The helper is evaluated at the same point, after EngineHost.Frames(1) or EngineHost.Run, so the window list is read at the same moment as before. An empty window list still gives an empty string. A test should drive each of the four commands and check that the printed lines are the same before and after, including the ", " separator and the "clicked X; windows: " form.